The built-in type classes such as UnknownRecordList, and the nested Kind classes in them, are sealed, non-partial declarations. That means no other source file can add members to them. The files also carry many using directives they no longer need. The aim is for these declarations to be extendable from separate files, and for the directive lists to shrink to what is actually used, with no change in behaviour.

Right now the static BasicTypes class, UnknownRecordList, and its nested Kind are all declared plainly: static, sealed, with no partial modifier. Other files that declare BasicTypes, such as the one holding TextEntityIdentifier, Time, UnknownList and UnknownRecord, also declare it non-partial. A static class spread across several files has to be partial in every declaration, so BasicTypes needs the modifier everywhere at once. The same applies to each nested class that I want to split, and to its Kind. I mark the whole chain partial, because a partial nested class still needs its containing type declared partial in each place it appears. Keeping sealed and the existing base classes means inheritance does not change.

Alongside that I drop the using directives this file probably no longer references: Exceptions, Localization, Attributes, Validations, Undo.Commands, RelevantForCheckSum, Controls.Dialogs, Logging and Sanitizer. Other touched files get the same cleanup. I still need to check that nothing in the unseen rest of each file depends on those namespaces, for example through extension methods or attribute types. The compiler is the real test here. The solution should build, and serialization or behaviour of the kinds, such as the unique id and disabled property pairs, should stay unchanged.